The combo base class always preselects the value the user last picked, and it always sorts its list by code. Some screens need the combo to open empty, with no remembered value filled in. Others want the list ordered by name because users look entries up by name. Each combo should let its owning form turn off the remembered value and switch to name order. Combos that do neither should behave exactly as they do now.

Today GetInitialValue returns 0 only when nLastSelectedID is UserData.TYPE.NONE. Otherwise it restores UserData.GetData(nLastSelectedID).ID, so a form has no way to keep a tracked combo from filling itself in. Sorting goes through cSort, and nothing public lets a form point it at the name column. I'll add two public Boolean properties. AutoValue defaults to True, and when it is False GetInitialValue returns 0 even if an id is tracked. OrderByName defaults to False, and setting it to True assigns cSort to the bracketed cNameColumn. Because both defaults keep the current behaviour, existing combos are unaffected.

I considered having each form override GetInitialValue, but that would copy the same logic into every subclass. Editing cSort from outside isn't possible either, so a property on the base class is the cleaner route. One edge case is setting OrderByName back to False: that leaves cSort alone and does not restore the code sort, so a form can't toggle it back. I also need to check that cSort is read at load time, because a change made after the first load only takes effect on the next LoadData. Separately, I'll shorten the fully qualified OleDb connection type in _StartThreadDownloadData, which is purely cosmetic. Tests should cover three things: AutoValue False gives 0 with a tracked id, the default still restores the saved id, and OrderByName True sorts the loaded view by name.